The trace and property calls in MQManagedConnectionMetaData are cluttered with redundant `(object)` casts. They wrap `this`, string fields, string literals and boxed `Integer` values that are already `object`-compatible, so every trace line is long and hard to scan. The same clutter is being cleaned up in neighbouring classes such as the client managed connection factory and MQQueueConnection. I want these calls to read naturally while keeping exactly the same arguments and the same behaviour. That includes the SCCS id trace in the static constructor, entry/exit/data/throwing tracing in every getter, and the `userID` lookup in the constructor.

Throughout this class, each call to `Trace.entry`, `Trace.exit`, `Trace.data` and `Trace.throwing` except the static SCCS id trace wraps `this` in `((object)this)`. Traced values get the same treatment: `sccsid`, `userName`, `productName` and `productVersion`, results of `java.lang.Integer.valueOf(...)`, and even an empty string literal. The constructor also calls `connection.getStringProperty(((object)"userID"))`. None of these casts does anything useful. A class instance, a string or a `java.lang.Integer` converts implicitly to `object`, so the compiler already chooses the same overload without the cast.

The problem is readability rather than behaviour. Trace lines are already long because of the fully qualified `global::com.ibm.msg.client.commonservices.trace.Trace` prefix. The extra parentheses and casts make it harder to see which method name, message and value are being traced. The comments in this file explain real semantics worth reading: a missing userID becomes an empty string, and each getter throws `IllegalStateException` with MQJI040 when not connected. They get buried in the noise.

My plan is to drop the casts and leave the arguments otherwise intact. I could also shorten the `global::...Trace` qualification or the doubled parentheses around `Trace.isOn`, as the other classes partly do with a plain `Trace`. I'm choosing not to here. That would widen the change into a using-directive question for this file, and I'd rather keep the change to argument-level casts so it is obviously behaviour-neutral. Where a field was passed as `this.userName` or `this.productName`, I'll write the bare field name in the trace call. That is equivalent because no local shadows these names in the methods concerned. I'll keep `this.` on the assignments and returns as they are.

The one spot that needs care is overload resolution. If `Trace.data` or `Trace.exit` had overloads taking `string` in the position where a value now goes uncast, dropping `(object)` could silently switch the overload for `userName`, `productName`, `productVersion`, `sccsid` and the `""` literal. The same concern applies to `getStringProperty` if it has a `string` overload alongside the `object` one. I still need to check the `Trace` signatures and `MQManagedConnectionJ11.getStringProperty`. If a closer overload exists I either keep that cast or accept a call that is provably equivalent. The `Integer.valueOf` arguments and `this` are less risky, since they are not strings. The `new object[] { connection }` argument to `Trace.entry` in the constructor already has type `object[]`, so it stays as it is.

Nothing else in this file has to change. The `isConnected` checks, the MQJI040 exceptions, the command-level query built with `MQOD` and `od.ObjectType = 5`, and the `0` returned by `getMaxConnections` all remain as they are. Related classes are getting the same treatment in the same pass, so the style stays consistent across the package.

Since nothing observable should change, the useful tests are regression checks. With tracing on, the constructor should still record the `userName = ` data point. Each getter should still emit matching entry and exit records with the same values, or a throwing record followed by `IllegalStateException` when disconnected. A connection without a userID property should still yield `""` from `getUserName`, not null. It also helps to confirm that the build chooses the same overloads as before, which is the only realistic way this cleanup could change behaviour.